Several defect-check routines in the image-processing code repeat themselves. The same show-mode condition is tested twice in a row, regions are emptied right before being regenerated, and the found flag and defect ID in the red-green and green-blue spacing checks seem to be assigned more than once. This noise makes the routines harder to read and review, and it hides what each step actually does. The redundancy should be gone, and detection results, flaw lists and show-mode display regions must stay exactly as they are now.

Two places in the blob checks that choose between the big and the small region test AppCfg.Cfg.showMode twice back to back. The first test clones regionTrans into defectData.TransRegion, and the second clones bigRegion or smallRegion into DefectRegion. Nothing runs between the two tests and neither changes the setting, so one block holding both assignments does the same thing. The reading order of the assignments stays the same.

In the circle-fitting step and the rectangle-frame step, a fresh HRegion gets GenEmptyRegion and is then handed straight to GenCircle or GenRectangle2. Those generators replace whatever region the object holds, so emptying it first has no effect. Dropping that call leaves outerCircle, outerRect and innerRect holding exactly what they hold now. The frame that comes from outerRect.Difference(innerRect) is therefore unchanged too. I considered swapping the pattern for a constructor that builds the shape directly. I'm keeping the existing generator calls instead so the edit stays small and its meaning is plain.

The spacing checks are the only spot where behavior could actually shift. After the first flaw is added, the code sets defectData.Found = true and defectData.defectID = defect.defectID1. Then it builds flawInfo2 or flawInfo3 for the neighbouring chip. I'm removing that early assignment on the assumption that the same two fields are set again once the second flaw is added. That later code is not in front of me in this hunk, so I need to confirm it is really there on every path, including any path that exits between the two flaws. If it is not, the defect would stop being reported, and that would be a real regression rather than a cleanup. It matters most when minDistance fails only on the red-green side or only on the green-blue side.

Nothing outside these routines needs to change. A test should run images through each touched check, with show mode both on and off, and compare the outcomes. It should pin down the Found flag, the defectID, the number and order of flawInfos, and their desc text such as "红绿间距错误:" followed by the distance. It should also compare the areas of TransRegion and DefectRegion against results from before the edit. The convex-ring and rectangle-frame cases should show identical regions.